When an error occurs in this user control, the error handler can itself fail: it shows the error dialog, then disposes the parent form without checking that one exists. Separately, the help dialog (frmHelpShow) is never released after it closes. Both should be handled cleanly.

In the exception handler, the control builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and shows it modally. It then calls this.ParentForm.Dispose() unconditionally. If the control is not hosted on a form, or is no longer attached to one, ParentForm is null. That throws a NullReferenceException inside the catch block, and the user gets a second, unhandled failure on top of the one already reported. The fix is a simple null guard. The disposal must stay inside the existing OLTuming markers, which note that killing the parent form is handled in Desktop Main.

In the help path, a frmHelpShow is created with "KY" and dtHelpInfo and shown with ShowDialog. A form shown modally is not disposed when it closes, so each help request leaves an undisposed form behind. Wrapping it in a using block releases it once the dialog returns. The sendObj dialog in the catch has the same pattern and probably needs a look too. A test should call the error path on a control with no parent form and check that nothing throws after the dialog closes.